The dialogue tests only exercise the prologue. The one "no dialogue" case merely switches the start flag off by hand, which proves little. Nothing checks the battle scene, where dialogue matters most. A stage's opening lines should hold the battle until the last line is read. A mission with no script should start straight away without a panel, even when the start flag is set. An end-of-stage dialogue should hold back the result screen, and its prize should arrive exactly once after the lines finish. Without these checks, a regression could let a battle start under the dialogue or pay a prize twice.

Today the test for a missing dialogue loads Scene_Prologue with Common.startConversation forced to false. It then checks that neither conversationPanel nor buttonNextConversation shows and that conversationNumber stays at 0. That only confirms the flag is honoured. It says nothing about a scene that decides for itself whether a script exists. The battle scene builder in the test harness also creates no Conversation object and no UI camera, so Play.Find<Conversation> would find nothing there. I have to extend that builder: a UICamera with an ObjectShake set to useUI, since dialogue steps shake the UI, plus the conversation objects. Some battle path probably moves on to Scene_Ending, so the harness also needs a bare entry for that scene, just a camera, because the ending holds no game script.

To drive a dialogue to its end, I need a small loop. Some steps hide the Next button for a while, so each pass either clicks buttonNextConversation when it is shown or waits five frames. A guard of 2000 passes keeps a stuck dialogue from hanging the suite. Afterwards I assert that the panel is closed. I could set startConversation false, or hit the skip button, but either would bypass the real sequencing I want to check. Skip is only used in the end-of-stage test, to get past the intro and reach the part under test.

I need three cases. For gameMode 1, after five seconds the left line must be Story_EP1_01_0, and neither GameProgress nor GameProgressPlayer may be true. Once I play to the end, startConversation must drop. A little over a second later GameProgress must be true and battleStart shown. For gameMode 8 I force startConversation true on purpose. A mission without a script must still reach GameProgress, with no panel, no Next button, and conversationNumber at 0. That is the honest replacement for the prologue case.

The end-of-stage test, gameMode 14, is the delicate one. After skipping the intro and calling GameManager.GameWin, the result UI must stay hidden and the "Key" pref must still read 0 while the panel is open. The text line should start with the scenario number. Only after the last line should gameResultUI and gameResult_GradePrize appear, with "Key" at exactly 1 and Stage14Grade at 3. Checking for exactly 1 is what pins down that the prize is paid once and not a second time when the dialogue closes. The intro and end-of-stage tests should also end with no engine exceptions.